Pressing the shuttle start button (Button134) disables the button and hands control to Timer19, but the loco never runs. The nine block boxes are ignored, so it never moves off, changes speed, stops, turns, or gets the signals and relays for the return trip. The shuttle should run on its own as configured: wait for the Blok 1 time, drive each speed block for its time block, then stop and reverse. The signals and relays of the next leg should then be set, with an optional announcement sound and pause, and this repeats.

Button134's handler already does the start-up work. It resets Pendel1teller, turns Timer19 on and Timer4 off, sends the first signals and relays, and disables itself so the shuttle is not started twice. After that nothing happens, because no code responds to Timer19's tick. The loco stays where it is, the block boxes stay editable, and the run never moves past its first state. What is missing is the sequencer that acts on each tick.

I plan to write it as one Timer19 tick handler. Each tick increments Pendel1teller, and a Select Case compares the count against running sums of the time boxes. Tick 1 is Blok 1: the count-down starts, all nine boxes are locked, NumericUpDown31 turns yellow and Label232 shows that the run is waiting. The following Cases fire at 1 plus the cumulative times of NumericUpDown31, 36, 33, 27 and 28. At each one I highlight the active pair of boxes and send a "<t 1 loco speed dir>" command for the loco in NumericUpDown2, using the speed from 30, 32, 34 or 26. I could also keep a phase variable with its own countdown. Recomputing the sums on every tick is simpler, though, and safe, because the boxes are locked from tick 1.

The last Case ends a leg. I send speed 0 and flip Dir1. I colour Button27/28 and write the direction into DataGridView5 the way those buttons do it by hand, so the grid and the buttons agree with the loco. The next leg also needs the right relays and signals. For that I add a second counter, Pendel2teller, that counts completed legs. Odd legs are return trips: they take the relays from CheckBox16/15 and signals 3/4. Even legs take CheckBox14/13 and signals 1/2, which matches what Button134 sets for the outbound leg. Relais1 and Relais2 drive outputs 44 and 45 and colour Button146/147 lime or tomato. Button134 must reset Pendel2teller to 0 next to Pendel1teller, otherwise a restarted shuttle would pick the wrong side. After that Pendel1teller returns to 0 so the next tick is Blok 1 again. If CheckBox17 is ticked, the count starts at -4 instead, which adds a few silent ticks while Signaal2.wav plays in the background.

There are edge cases. A Select Case takes only the first match, so if a time box is 0, two sums are equal and one phase is skipped. If the Blok 1 box is 0, the departure Case coincides with Case 1 and never fires. I should check the boxes' minimums. The tick only counts seconds if Timer19's Interval is 1000, and I still need to verify that in the designer. This handler never re-enables the nine boxes, so the stop path probably has to unlock them and reset their colours; I need to check that. If that path stops Timer19 partway through a leg, a box can stay yellow.

The serial writes assume SerialPort1 is open, as the existing handlers do. I leave that behaviour unchanged.

A test should set known block values and record the serial output. It should check that each speed command arrives at its expected tick, that speed 0 and a flipped Dir1 arrive at the end of a leg, and that the grid cell matches. It should check that the first return leg uses signals 3/4 with the CheckBox16/15 relays and the next leg uses 1/2 with 14/13. It should also cover the pause when CheckBox17 is ticked, and confirm that a restart begins again from the outbound side.